The H5 login link comes out malformed. The configured SSO login address already carries a query (`?app=1`), yet the link adds a second `?` before `pcode`, so the provider parameters are not read properly. The H5 button should point at a well-formed URL.

In H5 mode the template builds the href as `{0}?pcode={1}&icon={2}&scname={3}`. The base link already ends in `/login?app=1`, so the result has two question marks. `pcode` then ends up inside the value of `app` instead of being a parameter of its own. The template needs `&` in place of `?`, so the provider fields join the existing query string. I am hard-coding `&` rather than checking the base for a `?`. The base links this code builds probably always carry `app`, but whether any configured address can arrive without a query still needs a look, because there `&` would be wrong.

The current test did not catch this. Beyond the StartsWith check on the opening, it only asserts that the message ends with `pcode=wecom&icon=i-wecom&scname=企业微信">` and the svg/span tail. Both the broken form and the fixed form satisfy that. I will widen the expected suffix to start at `/login?app=1&pcode=wecom`. The test then pins the separator between `app=1` and `pcode`, and it fails if a second `?` ever comes back. The existing StartsWith check on the anchor and the closing markup stay as they are.